Screenshot capture of the screen or of the foreground window fails when the program runs where the platform's directory separator is not "\" (for example under Mono on Linux). The program builds its screenshot paths with "\", so the image never gets written. Captures should save correctly to the intended file on every platform.

Both CaptureScreenToFile and the foreground-window capture call Bitmap.Save(filename, format) directly with a path that uses "\". Under Mono, file streams map "\" to the native separator, but the GDI+ Save path apparently does not. The companion FormImage fix says the same of Image.FromFile. So saving by filename breaks there. I could swap separators in the string, as FormImage does for loading, but I'd rather open an IO.FileStream with FileMode.Create and save the bitmap into it. That reuses the mapping the rest of the program already relies on, and it overwrites an existing file just as the old call did.

I'll put this in one private Save helper and have both capture routes call it, so they stay the same. The Using block closes the stream even if encoding throws. A test should capture to a "\"-style path and check that the file exists and decodes in the requested format.